The marking (Честный знак) workflows have no end-to-end coverage: scanning codes into invoice rows, checking and writing customs declaration numbers from the marking system, scanning codes for a shipment, importing a UPD as an income, accepting its codes and linking its rows to goods. When a UPD is imported, the income does not reliably get the supplier partner detected from the document's INN, and our own ID can fail to resolve the same way. I want tests that walk these flows through the real components and database, and the partner/our-ID detection fixed so imported incomes carry the right partner.

Today the test class drives menus and dialogs through small helpers. RunMenuItem executes a config menu item and pumps messages, and AnswerText queues an answer for any Form, filling the first TextBox only if the form is an InputCodeForm or a FormDialogInputString. Nothing exercises the marking components on their own: the by-row and by-table-row code helpers, the online checker, the outgoing and income check lists, the rows linker, the invoice-to-shipment linker and the rows-by-GTIN browser. I want two scenario tests that chain these together the way a user would.

Writing the UPD test exposes a real bug in the shipment import. When detecting the partner, the code calls AppManager.ExecuteContext(DetectPartnerIDCommand, context), tests the returned context for ContextPartnerID, but then reads context[ContextPartnerID] and FieldPartnerName from the original context it passed in. If the command returns a new context instead of mutating the argument, the check passes and the read finds nothing useful, so the income ends up without the detected partner. DetectOurIDCommand has the same shape. The fix is to keep the returned context, assigning the call's result back to the variable in the condition, in both places. The test pins this by inserting a partner with OurInn and asserting CZIncomes.PartnerID equals it, along with FileID equal to the UPD file name without its extension and three rows in CZIncomeRowCodes.

The table-backed component in GingerCore also needs to change. Its init only checks that TableControllerID is non-zero, and SetSelectContext tears down the view and builds a fresh controller and view every time the context changes. I would rather create the controller and view once during init, reporting the configuration error there if the controller isn't a data table, and on SetSelectContext join the new values into the controller's SelectContext and refresh the existing view. That probably keeps one view subscribed via View_ObjectsListChanged instead of swapping it underneath whatever is bound to it. Release then has to release the controller too, not just the view, and the private ReleaseView folds into it. If init failed and the controller is null, SetSelectContext must simply return.

For the tests I need two more helpers. One creates a component by ID, gives it a document, hosts it in a shown Form and pumps messages, so components that expect to be on screen behave. The other clicks a toolbar item by its text across all ToolStrips in a control. Because I now show plain Forms to host components, AnswerText's Answer<Form> would probably grab the wrong window, so I narrow it to AnswerCode answering only InputCodeForm. Any remaining callers that relied on the FormDialogInputString case need a look.

The first test scans A into the first row through the by-row helper and C through the grid's helper control on the second row, then asserts MarkingCodes holds exactly A and C in order. After MakeTokens it runs "Проверить ТД" and "Записать ТД" on the checker and expects CZCodeInfo rows for A and C whose GTD starts with "10130010/". Finally it scans B on the outgoing document and, after "Сохранить", expects only B in CZShipmentCodes.

The second test, after the import, accepts B on the income and checks CZAcceptedCodes, counts two rows in the goods linker, clears NativeName, GTD and codes, then matches the first row through the context menu's "Сопоставить" and expects "Мыло туалетное" with codes A and B restored. It ends by assigning GoodsID and checking the GTIN browser shows two products and two grid rows.